The Carthage countdown actions need direct control over the on-screen timer: starting, pausing, resuming and resetting it, refreshing or clearing what it shows, hiding or showing the digits, and briefly flashing the text. Today the countdown component exposes none of these as simple calls, so the actions cannot drive the display.

The countdown component already has the pieces. It has SetTimer overloads, startTimerAnm and stopTimer for running or halting the animation, UpdateText for redrawing, and the timerField and optional blueTimerField texts. The Carthage countdown action code wants short, intention-named calls instead, so I will add thin public wrappers that delegate to those members rather than have the actions reach into fields. Both start and resume go through startTimerAnm. Whether that continues from the current value or restarts is something I still need to check. Reset relies on a single-argument SetTimer(0f) overload, which I also need to confirm exists.

There are some edge cases. blueTimerField can be null, so clearing it needs a guard. Hiding and showing the digits only toggle timerField, which is probably enough. The flash uses a DOFade yoyo over two loops, so the text ends back at its starting alpha. The file needs the DOTween using directive. Overlapping flashes could stack tweens. Tests should cover four things: pause then resume keeps the remaining time, reset shows zero, clear does not throw without a blue field, and the text is fully visible after a flash.